The payment request form that opens from a 102 report sends the reporter's birth date wrong or not at all. The birthday field is treated as text and then parsed back into a date, so the date can break or come out wrong. The SMS payment request should carry the birth date from the record exactly, and a test should cover the whole path.

PaymentRequestFrm loads the birth date with Convert.ToDateTime(FrmDev102BL.DtBirthDaySend) and assigns it to textBirthDay.Text. When building the request, it parses that text back with Convert.ToDateTime(textBirthDay.Text). This round trip through a string depends on culture formatting. It also does not fit the control, which probably exposes a Value property, like a date picker. I'll set and read textBirthDay.Value directly, so the DateTime goes into paymentRequest.Reporter.Citizen.BirthDay without any string conversion.

Report102Tests has no test for this path yet. I'll add one. It sets PaymentsPaid, fills textToPay612 and the SMS prefix and number, then clicks buttonPaymentRequestFrom2 with the 612 sample file. In the opened form it presses buttonSendSms and closes the form. The test then checks that the service got exactly one report and that its key was shown once. It also checks that the business IdNumber, Payment, SendToSmsPhone.Number and BirthDay formatted as yyyy-MM-dd match the sample record and the values the test filled in, and that PaymentMessage contains the amount. Comparing the date by format makes culture issues show up in the test.